The scene setup has walk-in triggers for a cutscene, a tutorial hint and a voice line, but nothing teaches the player how to move. The first steps away from the start position should bring up a movement tutorial hint, so new players learn the controls right away.

Right now the walk-in trigger block only builds the pier cutscene zone and the other hint and voice-line triggers. Nothing fires when the player first walks away from where they start, so the movement controls are never explained. I want a zone near the start that the player enters on their first steps. It should wire to a hint object carrying a TutorialResponse whose Input is "start_movement".

I'll reuse the existing helpers rather than building the trigger by hand. HudZone makes the zone, At places it, and HudResponds links it to its response, the same way the other walk-in triggers are set up. I'll create the zone with 0 as its second argument, where the pier zone uses 40. What that argument means still needs a check, probably a radius or delay. The awkward part is where the zone goes. If it covers the player's spawn, it either fires at once or never counts as a walk-in. So I'll place it at (0, 0, 2), which should leave the player just outside it, though that depends on the spawn point. A test should confirm that the hint does not fire at spawn and does fire after a few steps forward.